When the tag cloud's include filter matches no words (for example IncludeWords=nothing with IndividualWord=true), the web part errors out. It should instead render an empty cloud, because a filter that happens to match nothing is a normal situation, not a failure.

Right now the web part computes iMaxHits with Max over the counts of _cloudTagItemsDisctinct. Max throws on an empty sequence, and the comment beside it admits that at least one tag must survive grouping and filtering. An include list that matches nothing empties the sequence, so the exception probably surfaces as the "web part error" output. I could guard with an early return or an Any check. Instead I'll project the counts, apply DefaultIfEmpty, and then take Max. That gives 0 when nothing survives and keeps the single path into FillTags. Sum already returns 0 on an empty sequence, so iTotalTags is fine. I still need to check that FillTags and any later size scaling never divide by iMaxHits or iTotalTags when they are 0.

The test sits beside the existing IncludeWords case and runs with IncludeWords=nothing. It should assert that the output does not contain "web part error" and that Tags returns an empty collection, so both the crash and the empty result are pinned down.